The voter file import window does not build as one class right now. Its partial files disagree about the base class: some say XDataWindow, others MergeImport. The county-width argument also no longer fits the number-formatting call's parameter type. The import window needs to compile and behave as before across all its parts.

VVImport computes the county code as (value + 1) / 2. It formats that with Str2, passing the width nCntyLen, and pads it with zeros to nCntyLen. Other parts of the partial class VoterFileImport now derive from MergeImport. A partial class must name the same base in every declaration that names one, so this file has to say MergeImport too. Passing nCntyLen straight to Str2 also no longer compiles. Str2 wants an unsigned width, and nCntyLen is probably signed now. The RNC importer has the same call and gets an explicit (uint) cast, so I do the same here rather than change the field's type and ripple that through every user. I also mark VVImport unsafe, as RNCImport already is.

A negative nCntyLen would wrap around under the cast, but the county length is always a small positive width. A test should check that a raw county of 5 with nCntyLen of 3 still gives "003".